In the gauge/meter settings user control, several text boxes cannot accept the values they are meant to take. The value IO and alarm IO address fields, the section colour and section point fields, and the pointer colour field only let the user type non-negative integers. IO addresses, colour values and multi-part section definitions usually need letters, separators or other characters, so users cannot enter them at all. These five fields should accept free text. Any checking of what was typed should happen later, not be enforced keystroke by keystroke.

Right now the designer sets InputType to TextInputType.NonNegativeInteger on five of the control's text boxes: m_ValueIO_ucTxtBox, m_AlarmIO_ucTxtBox, m_SectionsColor_ucTxtBox, m_SectionsPoint_ucTxtBox and m_PointerColor_ucTxtBox. I expect the HZHControls text box to filter keystrokes by that type, so each of these fields only takes digits. That suits a plain count but not these fields. An IO binding is probably a tag or address string. A colour is likely a name, a hex code or a comma-separated triple. Section points and section colours probably each hold a list with delimiters. The fields are set to the wrong input mode. The data itself is fine.

The fix is to move all five to TextInputType.NotControl, the enum value that appears to leave input unfiltered. I could write a custom mode or a regex-based filter for each field, but the formats are not all fixed, and a per-keystroke filter tends to reject inputs that are valid halfway through typing. Relaxing the filter and validating when the value is consumed is simpler and less brittle. Everything else in these designer blocks stays as it is: InputText is still empty, the font, focus border colour and rounding are unchanged, and the clear button is still hidden.

The main consequence is downstream. The code that reads these boxes may have assumed the text always parses as a non-negative integer, for example through int.Parse with no guard. With free text, an empty string, letters or a stray separator could now reach that parsing. Before this goes in I need to check the handlers that read InputText from these five controls. They should parse leniently, show a clear message or keep the previous value on bad input, and never throw. That handling probably lives in the control's code-behind or the view model. No other file in the project changes along with this one, so none of that work is part of it yet.

Edge cases include empty input, leading and trailing whitespace, and different delimiters in the section lists. The colour fields should also handle mismatched counts: more section points than section colours, or the reverse. Pasted text with line breaks deserves a check too, since NotControl probably no longer strips those characters.

The other numeric fields on this control, the ones not in this set, keep their current input types. I will leave them alone unless they turn out to hold structured values as well. It is worth a quick scan of the rest of the designer file to confirm none of them has the same mismatch.

A test should check that each of the five boxes accepts non-digit characters such as letters, commas and '#'. It should also check that the consuming logic turns valid strings into the expected IO binding, colours and section points, and that invalid strings are rejected cleanly without an exception.